The code that sets up a trace on the 3672 VNA sends the same measurement define and select commands in two places: once for a plain S-parameter and again for a balanced trace that uses the dummy trace. The two copies can easily drift apart. I want one code path with identical instrument behaviour: the same commands, the same balanced-mode setup and the same error for an invalid parameter.

Right now the setup branches three ways. If `singleTrace.Parameter` matches `[sS]##`, it writes CALC:PAR:DEF with that parameter and then CALC:PAR:SEL. Otherwise, if `singleTrace.DummyTrace` matches, it writes the same DEF/SEL pair with the dummy trace, turns on CALC:FSIM:BAL:PAR:STAT and defines the balanced parameter according to `BalancedMode`. If neither matches, it returns `VNAErrors.BadRegExMatch`. The DEF/SEL pair appears twice and differs only in which string goes after the comma.

I'll choose the string to define up front: `Parameter` if it matches the pattern, otherwise `DummyTrace`. If that choice still doesn't match, I return `BadRegExMatch` as before. Then I write DEF and SEL once. Balanced setup runs only when the defined string isn't `Parameter`. I use that comparison rather than re-testing the pattern on `Parameter`, so the condition reads as "we fell back to the dummy trace". The two are equivalent: a fallback only happens when `Parameter` fails the pattern, and a `DummyTrace` that passes it can never equal such a `Parameter`. An empty or unset `DummyTrace` won't match, so it still ends in the error. A test should check three cases. With Parameter "S21", only DEF/SEL are sent. With Parameter "SDD21" and DummyTrace "S21", DEF uses S21 and is followed by the balanced commands. When neither matches, `BadRegExMatch` is returned and nothing is written.